In the shop screen, the upgrade bars for two stats sit at each other's heights. The Sp bar (max 20) and the Damage bar (max 50) each appear next to the other stat's row. Each bar should line up with its own stat so players read the correct upgrade level.

In the switch that builds the upgrade bars, each case sets the `AutoHp` component on the `UpBoost` prefab: `Max`, and `Bar` bound to a field on `p`. It then instantiates the prefab at a fixed screen position. The case that binds `p.Sp` with a max of 20 places it at y = -156. Case "5", which binds `p.Damage` with a max of 50, places it at y = -191. Those two y values are probably swapped relative to the labels the layout draws for Sp and Damage, so each bar appears beside the wrong stat.

The smallest correct fix is to exchange the two y coordinates and leave the bindings alone. `Max` and `Bar` already pair correctly within each case, and remapping which stat goes in which case would be more invasive. The x of -416 stays the same. I still need to check the shop's label positions to confirm that -191 is the Sp row and -156 is the Damage row. A test should open the shop and check that each bar sits on its matching label row.